Live frames are written into a pixel buffer that may be smaller than the frame the camera now delivers. When the size changes, e.g. after a resolution or region change, that write can overrun the buffer. The live view and the calibration loop should never write past the buffer's end. When the frame no longer fits, they should leave the buffer as it is.

Right now ReadLiveFrame hands CameraReadLiveFrame only a pointer to the pinned m_pixels_live or calibration pixels array. The native side then writes a frame at the camera's current size, with no idea how big the managed array is. If the size changed after the array was allocated, nothing stops an overrun. Re-checking width and height in managed code before each read would still leave a gap, because the size could change between the check and the read. So I'm passing the byte count down and letting the native read refuse a frame that doesn't fit. ReadLiveFrame then returns 0 and the buffer stays untouched. The same holds for ReadMemoryFrame, which passes sequence width times height.

Every caller needs the extra argument, and there is a second file with the same live-loop code. In the calibration loop here, a refused read leaves stale pixels that still get summed, which probably deserves a look. A test should shrink the buffer below the frame size and confirm the contents are unchanged and the return value is 0.